In-game public chat wraps a sender's name in a colour tag whenever a nickColor value is present, even if the value is not a colour at all, such as "mavi". Only real colours should be used for name or text colouring, so that a bad value never turns into a broken tag. A valid text colour must still show.

In the chat view, the builder string goes straight to "<color=" + nickColor + ">" whenever nickColor is non-empty, and textColor is probably handled the same way. A word like "mavi" therefore becomes a bogus colour tag around the user's name. User text already has "< " escaping, but the colour values are inserted raw. My fix is to check each value with ColorUtility.TryParseHtmlString just before the builder and to blank the value when it fails. That keeps the existing IsNullOrEmpty branches as the single place where the tag is added or left out. The other option is to check inside each ternary, but that would duplicate the parse, so I prefer a single normalisation step. Empty or null values stay empty.

The test should send a message with nickColor "mavi" and color "#FF0000" and wait for the next line (#4). It should then assert the exact line "ali: <color=#FF0000>renkli</color>": the name has no tag and the text keeps its valid colour.